Several places in PlayerManager fetch configuration tables from the database system with bare integers: 3 for skill config, 7 for player level config, 8 for player attribute config, and 5 for buff config. The same pattern shows up elsewhere, such as the monster lookup that uses 1. These magic numbers hide which table each call means. If the table ordering ever changes, the calls silently read the wrong data. Every lookup should name the table it wants, so that the code documents itself and stays correct if table indices move.

Right now PlayerManager calls DBSystem.CDataBaseSystem.Instance.GetDataBase with literal integers. The skill config setup uses 3. The lazy getters for playerLevelConfigs and playerAttrbuteConfigs use 7 and 8. AddGlobalBuff uses 5. Each result is then queried with Search_Index_EQU for a specific row type such as DBC_SKILL_CFG or DBC_BUFF_CFG. Nothing ties the number to that type except convention. A reader can't check that 5 really is the buff table, and a reordering of the table registry would break these calls without any compile error.

The project probably already has a DataBaseStruct enumeration listing the tables, with members like _DBC_SKILL_CFG, _DBC_PlayerLevelConfig, _DBC_PLAYER_ATTRIBUTE_CONFIG and _DBC_BUFF_CFG. I'll cast those members to int at each call site. I could instead add an overload of GetDataBase that takes the enum directly, but that means changing the database system's API. Keeping the int signature and casting keeps this a local, behaviour-preserving edit. The catch is that each enum member's underlying value must equal the literal it replaces. I still need to check the enum definition to confirm 3, 5, 7 and 8 line up. Otherwise this would change which table is loaded.

The same cleanup applies to MonsterGenerator.getMonsterConfig, which uses 1 for monsters. I'll also rename its testDBC local to something meaningful while I'm there. After that I should search the project for any remaining literal GetDataBase calls. A useful test is one that loads each table through the enum and checks that a known ID resolves to a non-null row of the expected type. That pins the enum-to-table mapping.